The high-resolution timer in RenlaNix reaches the performance counter by calling KERNEL32 directly, so it only works where that library can be loaded. Counter and frequency readings should come through .NET instead, giving the same timing on Windows and also working wherever else the code runs.

Today `QueryPerformanceCounter` and `QueryPerformanceFrequency` are extern declarations bound to KERNEL32 through `DllImport`. Wherever that library cannot be loaded, such as a test host or a platform other than Windows, the first timing call fails. That probably now matters because the legacy screens and the error display are being driven by tests. `System.Diagnostics.Stopwatch` already wraps the Windows counter: `GetTimestamp` returns the raw tick count and `Frequency` gives the ticks per second, in matching units. I am keeping the two private methods with their names, their `ref long` signatures and their bool results, and having them read from Stopwatch. That way no caller in the class has to change.

The old calls could return false when no high-resolution counter existed. The new ones always return true. That is acceptable because Stopwatch falls back to a lower-resolution clock and still reports a frequency that matches its timestamps. Both values now come from the same source, so the elapsed-time arithmetic stays consistent. The `DllImport` using may still be needed by other imports, which I still need to check. A test should confirm that the frequency is positive, that successive counter readings increase, and that a known delay converts to roughly the right number of seconds.